A statistics value that contains the form's own signs (&, =, + or %) does not reach the server as one field. It gets split into extra keys or mangled, so records come out wrong. Any value should arrive whole in its own field.

HttpWebResponseUtility builds both the GET query string and the POST body by joining "key=value" pairs with & and writing each value as it is. Its own comment says the body is not URL-encoded. So a value like "a&b=c+d 50%" turns into a separate field "b" on the server side. Some callers work around this by running UtilityFunction.ToUrlEncode on their values first. The auth parameters do this, and so do the RongYun token and sync parameters. But the auth call with the token encodes only the token and not the id, and the statistics sender probably encodes nothing.

Fixing each caller would leave the next caller just as exposed, so I encode every value with WebUtility.UrlEncode in both builders. Then I take out the callers' own ToUrlEncode calls, because keeping them would encode those values twice, and I fix the comment. Keys stay unencoded. The "group[...]" key probably needs a look. I add a test that sends 904 with "a&b=c+d 50%". It checks that value1 decodes back to the exact string and that no "b" key shows up.